Several local variables in the VDA optional-components view model carry names that describe something other than what they hold. A component lookup is called a "group", the CtxBackup title is named after UPM, and the ICA management component lookup is called "listeningMode". Anyone reading the code is pushed to wrong assumptions about what is being checked, for example that a listening-mode setting gates whether the page is enabled. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same: the same components are looked up, the same titles are chosen and the same conditions apply.

In the constructor, the RendezvousV2 lookup goes through InstallationEnvironment.Manager.GetComponent(typeof(RendezvousV2Component)) and is stored as rendezvousV2Group. The code then checks AVersionIsInstalled and CanInstallOnThisMachine on it. Those are component queries, and nothing in this method treats the value as a group. Further down, the CtxBackup option's title is held in upmVdaTitle. It starts as the workstation CtxBackup string and switches to the server string when CoreUtilities.IsVdaServerOS is true, so the UPM prefix looks like a leftover from a neighbouring block. In the enablement check, listeningMode holds either the IcaManagementWS or the IcaManagementTS component, depending on ServerVdaInstallation, cast to InstallableComponent. It is then asked CanInstallOnThisMachine. The name hints at a configuration mode, which is misleading in a method that decides whether the page is enabled.

Renaming is the whole fix. I'll use rendezvousV2Component, ctxBackupTitle and icaManagementComponent. The first fits the pattern the constructor already follows, where ctxBackupComponent holds the result of GetComponent(typeof(CtxBackupComponent)). I considered folding the WS/TS conditional into a helper or inlining the lookups, but that would mix structure changes into a naming cleanup and make review harder. Every rename stays inside its own scope.

One edge case needs checking. The constructor already has a field, _rendezvousV2Component, which holds the option view model, and the new local rendezvousV2Component differs from it only by the underscore. They are distinct identifiers, so this compiles. I need to make sure optionsList.Add still takes the field and not the local, because the local is an InstallableComponent. ctxBackupTitle doesn't collide with anything nearby. The same kind of cleanup is worth applying to the view models and views next to this one. These are the controller address view model with its "temp" locals for the MCS and WebSocket VDA options, and the view where the focused AddressView is stored as openReceiverURLView. That keeps the naming consistent across the page.

Since nothing changes at runtime, existing tests should pass untouched. If coverage is thin, useful pins are these. An installed RendezvousV2 sets OptionalComponentRendezvousV2 to true and leaves the option out of the list. The CtxBackup title follows IsVdaServerOS. Page enablement still depends on the correct ICA management component's CanInstallOnThisMachine for both server and workstation installs.